The activation service URL template is written out twice in the view model. It appears once where the tool fetches the activation key, and again where it builds the page that sends the user's browser to the service. The two copies are identical today, but if one is edited (a parameter, host or path) and the other is missed, the two flows will quietly diverge and users will hit different requests. I want the template defined in one place so both flows always use the same URL, with no change to the URL either flow produces.

Right now `GetActivationKey` declares a local `activationUrlFormat` constant next to its other local constants. It fills that template with `string.Format`, passing the escaped `Email`, `GeneratedSerialNumber`, `SystemNumber` and `ProductName` plus the `language` value. The browser path further down does the same work, but it passes the identical template as an inline literal to `string.Format` and then wraps the result in a meta-refresh head. The duplication probably happened because the second flow was copied from the first, and nothing ties the two copies together.

The smallest fix is a private class-level constant, `ActivationUrlFormat`. It sits beside `ProductName`, `SysNumberSuffix` and `LogoFileName` and follows their PascalCase naming. Both call sites then refer to it, and the local constant in `GetActivationKey` goes away. The surrounding code suggests a larger step: a helper method that also holds the language selection and the four `Uri.EscapeDataString` calls, since those are repeated as well. I am keeping this step to the template itself so that behaviour is clearly unchanged. Folding the rest into a helper can be a separate change.

The main risk is placeholder alignment. The template expects email, serial, system number, name and language in positions 0 to 4, and both call sites already pass them in that order. The language branch that sets `"1"` stays where it is in each method. I still need to check whether the same literal appears anywhere else in the project, so that every copy points at the constant. A useful test would give both flows the same inputs and assert that the URLs they build are identical and match the expected template output. That is awkward because the methods are private and one of them makes a network request, so extracting the URL construction later would make it easier to test.